In the constructor of CVisualGraficoBitmapSonido, the local holding the sonic bitmap prefab is named `blahObject`, which says nothing about what it holds. It should get a name that reflects its content so the setup code reads clearly. Behaviour must not change.

After Init() returns 0, the constructor fetches a prefab from GameToUnity.GetSonicBitmapPrefab() into a local called `blahObject`. If that is non-null, it passes it to InstantiatePrefabInWorld with "POLY" and takes the SonicBitmapInstance component from the children. The placeholder name hides that this is the sonic bitmap prefab. Renaming it to `sonicBitmapPrefab` matches the getter it comes from and separates it from the `m_sonicBitmapInstance` field that holds the instantiated result.

The local is used in only three places: its declaration, the null check, and the instantiate call. That makes this a pure rename with no effect on control flow. The null guard and the check on m_sonicBitmapInstance stay exactly as they are, as does the "Distortion" naming. No other code references a local, so nothing else needs updating. Nothing new needs a test. Existing coverage of the constructor, if any, should behave identically.